When an alarm sounds, the dashboard gives no sign of it. Nothing says which monitors set it off, and no control on screen silences it. You have to leave the page you are on to deal with it. The main window should show a strip above every page while any alarm is sounding. The strip should name the monitors involved and offer a button that acknowledges the alarm. It should disappear when nothing is sounding. This matters because someone watching any page needs to notice the alarm and stop it straight away.

Right now `OnData` stores the reading in `_last`. If the shell is not the current content, as behind the lock screen, it returns early. Otherwise it passes the reading to the current page's `Update` and refreshes the title. Nothing at window level looks at `d.Sounding`. Giving each page its own banner would repeat the same code across every page. A single bordered card in the scroll's stack, between `_title` and `_host`, shows on every page and needs no work from the pages. I build it from the existing `Kit` pieces: a red dot, a wrapping bold text block and a button wired to `App.Acknowledge`. The border uses `Kit.Bad`, and the card starts hidden. I still need to check that `App.Acknowledge` exists and fits a button handler.

In `OnData` I set the strip's visibility and text before the early return. That way, when the shell comes back after unlocking, the strip already matches the latest reading and is not a frame behind. The strip hides when `d.Sounding.Count` is zero. The text joins display names after "Alarm sounding for ". Each sounding alarm is looked up in `d.Monitors` by `MonitorId`. If the monitor is not found, perhaps because it was removed, I fall back to the alarm's own `Title`. `Distinct` keeps a name from appearing twice when one monitor has several alarms sounding at once. I write the text even while the strip is hidden; it costs little and keeps the logic simple.

A test should check three things. The strip is hidden when nothing is sounding and visible when something is. The text lists each monitor name once. The fallback to the alarm title applies when the monitor id is not among the monitors.